The tube-lens object misbehaves in two ways. Its scale gets scrambled: height and width trade places once the lab data is written back to the transform. Also, the first time the camera switches between orthographic and perspective after startup, the object does not take on the other view's limits and side-panel state. Both should be correct from the first frame and the first toggle.

Awake picks one of two states from the current camera. One branch sets the limitPYType and limitPZType to 0 and hides SiDe. The other sets them to 2 and shows SiDe. Neither branch touches Is2D or Is3D, so both stay false. Update branches on Camera.main.orthographic and then tests those flags, so with both false the first real camera switch probably finds no flag set and applies nothing. I want each Awake branch to set one flag, Is3D in the first and Is2D in the second. The first Update after Awake should still be a no-op for the current camera, and the next toggle should go through. I'll reword the Update comment to match, since it still says both flags start false. A test should start in each camera mode, toggle once, and check SiDe's active state and the limit types.

The scale problem is in the method that writes labObj back to the transform. Awake reads height from z and width from y, but the writeback builds localScale as (dLength, dHeight, dWidth). That puts height on y and width on z, so any object whose width and height differ has them swapped after the first update. I'll change the order to (dLength, dWidth, dHeight) and fix the comment, rather than change how Awake reads the values, so the stored lab data keeps its meaning. A test should check that localScale is unchanged after Awake and one update for a non-cubic object.